The extended masked text box is not dependable right now. Its base class is named in a way that, inside the project's own namespaces, probably does not clearly mean the standard Windows Forms masked text box. Its error information is also null until a validation first assigns it. I want it to build reliably and always report a usable "no error" state from the start, so it can join validation like the other controls.

The class declares its base as plain `MaskedTextBox` and lives in Basis.Windows.Forms.ExtendedControls. Any project type named MaskedTextBox in an enclosing namespace would be found before the System.Windows.Forms one that the using directives bring in. That probably gives the wrong base or an error. I'd rather not rename anything else, so the simplest fix is to fully qualify the base as System.Windows.Forms.MaskedTextBox. The new sibling text box does the same with System.Windows.Forms.TextBox. The switch cases say `Validation.ErrorWeightTypes`, which depends on how `Validation` resolves from this namespace. Since Basis.Windows.Forms.Validation is already imported, plain `ErrorWeightTypes` is clearer and matches the sibling.

`_ErrorInfo` has no initial value, so reading it before any validation gives null. Callers probably check `HasError` directly, so I'll start it as a fresh ErrorInfo, as the sibling does. That gives an empty "no error" state. The icon switch itself stays as it is. A test should read a new box's ErrorInfo before validating and expect a non-null value with HasError false. It should also check that an Error, Warning or Information weight still shows the matching image.